The reader's view models recognise BLE protocol messages by bare numbers: 121 for the acknowledgement, 10 for the configuration reply and 17 for the edit-password reply. These are repeated in several places and explained only by comments. I want every view model to refer to these message types by shared, meaningful names, with no change in behaviour. That makes the protocol readable and keeps one file from drifting out of step with another.

In this view model, the set-configuration command stores 121 in ExpectedResponse, and GetReaderSettings stores 10 there. BleService_MessageSent casts e.Message.MessageType to byte and compares it with ExpectedResponse to decide whether the confirmation toast appears. BleService_MessageRecieved ignores anything whose byte-cast type is not 10. The fragment-upload view model checks for 121 in its own code, and the edit-password view model keeps a private const of 17. A single set of named constants, BleMessageTypes with Acknowledgement, Configuration and EditPassword, removes the duplication. I keep EditPasswordMessageType as a local alias so its call sites stay the same. Introducing an enum would instead force casts everywhere MessageType is compared, and the other files already compare MessageType directly with an integer.

I want to drop the (byte) casts so the comparisons match the other view models. That only keeps the same meaning if MessageType and ExpectedResponse hold these small values without truncation, so their declared types and the constants' type still need a look. If MessageType can exceed a byte, the old cast would have masked high bits and the new comparison would not. The values must stay 121, 10 and 17 exactly. Tests should confirm that the toast fires only when the first sent message after SetConfiguration is an acknowledgement, that a configuration message is parsed after GetReaderSettings, that other types are ignored, and that fragment acceptance and edit-password handling behave as before.